In online play the client keeps its local player object from one match to the next, so the end-of-match stats (experience, quest progress) of a second match also count the actions from earlier matches. Each match's stats should reflect only that match's actions.

The player class holds its ActionsTracker in a readonly field that is initialised once, at construction. The match-setup code near SetCustomProperties already zeroes chargesFired, chargesHit and bestKillStreak for a new match, but it never touches the tracker. Offline, a fresh player object probably comes with each match, so this goes unnoticed. The online client reuses its local player, though, so recorded actions such as HurtPeople keep piling up across matches and end up in the end-game stats. Clearing the tracker in place would need an API on ActionsTracker that I'd have to check for. The simpler route is to drop readonly and assign a new ActionsTracker in that same reset spot, beside the other per-match counters and before Init runs.

Other code that caches a reference to the old tracker would still see stale data, so I should look for that. The test should run two online deathmatches in a row with the same client. Each one deals a single 10000-damage melee hit to a bot, and after each match the update_end_game_stats payload should show exactly 10000 HurtPeople, not 20000 in the second.